In the payment method view, the code that pre-selects the previously saved bank information is misleading. The variable that looks things up in the accounts list is called a card, and the one that looks in the cards list is called an account. The bank-account-added handler also uses an opaque parameter name. The names should match what they hold, so the selection logic can be read and changed safely. Behaviour must not change.

When cash is not selected, the view looks up existingBankInformationId in two collections. Items holds the bank accounts: the OnBankAccountAdded handler builds Items from the accounts list. Cards holds the cards. Today the result from Items is stored in existingCard and the result from Cards in existingAccount, which is backwards. Each block marks the match as IsSelected unless its Id is -1. The logic is correct, but anyone reading it would think accounts and cards are mixed up and might "fix" the wrong thing.

I only swap the names, so the Items lookup becomes existingAccount and the Cards lookup becomes existingCard. I keep the order Items first, then Cards, so nothing about which entries get selected changes. I leave the redundant null-conditional on Id inside the null check alone, because this is a naming cleanup, not a logic change. In OnBankAccountAdded I rename the generic e parameter to bankAccount. It is used for the list add and for SelectedItem, and both keep the same meaning. The handler's signature type is unchanged, so event subscribers should not be affected, though that is worth a quick look. No test needs new assertions. The existing checks that a saved account or card comes back pre-selected, and that a newly added account becomes SelectedItem, should still pass unchanged.